The sequential number generator in this repository skips numbers when saves hit concurrency conflicts. A stored 41 that fails twice ends up saved as 44. After ten failures it returns a number that was never saved. Issued numbers must follow the stored value, and exhausted retries must fail visibly.

Right now the method reads `config.Value` into `lastNumber` once and then loops up to 10 times. Each attempt bumps the counter again. The catch for `DbUpdateConcurrencyException` only increments `attemps`. The entity is never reloaded, so it keeps a stale value and probably a stale concurrency token. Each retry builds on the previous local bump instead of on what another writer stored. That is why gaps appear. If all ten attempts fail, the loop exits and returns `lastNumber`, which callers cannot tell apart from a saved number.

My fix is to reload the entry with `ReloadAsync` in the catch and re-read `lastNumber` from the fresh `config.Value`. Simply resetting to the first value read would not do: it would ignore the other writer's increment and keep the stale token. On the tenth failure I rethrow, which makes the trailing return unreachable in practice, and I update its comment to say so.

Callers now get an exception where they used to get a bogus number. They probably need a look to make sure they handle or surface it.

Tests should pin three things:
- A single conflict, where another writer stores a new value, yields that stored value plus one.
- Ten consecutive conflicts throw rather than return.
- A conflict-free call still increments by one.